The test helper that auto-dismisses modal dialogs carries its own copy of the loop that finds open modal forms, records their text and closes them with OK. I want that dismissal behaviour in one reusable place in GpHost.Program so tests and other callers share it, rather than duplicating it.

Right now the timer's Tick handler walks Application.OpenForms and collects every form whose Modal is true into a separate list. It then goes through that list, adds GpHost.Program.DialogText(form) to texts and sets DialogResult to OK. Copying into a list first matters: closing a form while enumerating OpenForms would modify that collection mid-loop. The harness repeats logic that really belongs beside DialogText in Program, and any other place that needs to close dialogs would have to copy it again.

I'll move the loop into a Program helper, CloseDialogs. It takes a callback that gets each dialog before it is closed, so this test can still record the text while other callers can just dismiss. The helper has to keep the snapshot-then-close order and keep setting OK. A test should check that texts still collects each dialog's text in order and that Run keeps going after each dialog is dismissed.